The test that places a peak compressor reads the form's log by hand, while the fault tests keep their own private copy of the same log-reading helper. This duplication is wanted gone: the test classes should share one way to read the example form's log entries, so it is defined once and stays consistent.

Today APlacedCompressorShowsItsControlAndItsSentPacketsAreLogged turns the log into an array inline by casting form.Log.Items to strings, and ExampleFaultTests carries a private static Log(ExampleForm) that does exactly the same. Two copies of the same conversion can drift apart, and any further test class would likely add a third. I'll put a single Log helper in ExampleTests and make it internal static, so it is visible to the other test class in the assembly without becoming part of any public surface. The compressor test will call it in place of the inline cast.

I'm choosing ExampleTests over a separate helper class because the helper already sits next to SelectByPrefix-style utilities there. ExampleFaultTests then drops its private copy and picks up the shared one with a using static directive on Tests.Example.ExampleTests, so its calls to Log(form) stay unchanged. No behaviour changes, so the existing assertions are the check: they must still pass as before.